The guild tower tests close the ranking window and the tower-selection popup by calling Hide() on them directly. That skips the real close buttons, so a broken or miswired close button would go unnoticed. The tests should close these windows the way a player does, through their close buttons, and confirm the ranking window actually goes away.

Right now, once the test has checked the ranking rows and the labelMyRank text, it calls ranking.Hide(). Later, after the not-enough-activity-points error popup, it calls Tower.PopupSelectGuildTower.Hide(). Both calls go straight to the window's code and bypass its UI. Elsewhere the test already drives the screen with Click on game objects, for example the tower icons, so closing windows by code is the one place where it does not act like a player. I will find the child named "Button_Close" under each window's transform and pass that object to Click. That way the test also checks that a button by that name exists and is hooked up.

For the ranking window I will add Assert.False on ranking.gameObject.activeSelf, so the test proves the button really hides it. For the select popup I will leave out a new assert, because the next step clicks a locked tower and already asserts that the popup's gameObject is inactive. If Button_Close is missing, Find returns null and the test fails when it reads gameObject from that null, before it reaches Click, which is the failure I want to surface.